The screen manager no longer builds against the updated EvdeVex.Common models. The entries in AthenaIIData.OutSignalInfoList and EchoSignalInfoList are now a common signal-info model, but the channel mapping user control still reads them as separate output-card and echo-card info types. Make the control compile and keep it behaving as before when a signal is dropped onto a channel.

In this user control, when a dropped signalListItem's ID is found in OutSignalInfoList or EchoSignalInfoList, the code reads the entry into a local variable typed as EvdeVex.Common.Models.OutputCardInfo or EchoCardInfo. It then sets the view model's State to ChannelMappingState.NotValidate and PhysicalID to the ID. For both output and echo signals it also calls ModifyChannelLogicalPhysicalMappingRequest with NumText - 1. The common library has probably merged those two card-info types into SignalInfo, so these declarations no longer compile. The fix is to change the declared type of both locals to SignalInfo.

I could use var instead, but the rest of the file spells out full type names, so I keep the explicit type. The locals are not used beyond the declaration in the lines I am changing, so the mapping logic, the state change and the NumText - 1 index rule stay the same. Other files in the screen manager need matching renames: ApplicationType.AthenaIIApp/ApolloApp, DeviceType.Athena, the Scale_* values, EditDeviceType.Rename, and the AthenaII_SubType namespace import. I still need to check the rest of this file for other uses of the old card types. A test should drop an output signal and an echo signal onto a channel and confirm that PhysicalID, State and the requested logical index are unchanged.